The creature tests are brittle. Some restart the whole world to get a clean state. Others tidy up by setting an elite chance value that no longer reflects how elites are configured now that they are driven by a preset. Tests that spawn bosses or check creature health can also be affected by boss aspects or random elite rolls. I want each test to set only the options it depends on and restore them afterwards. I also want coverage for world tiers: defeating bosses (setting their global keys) should raise the maximum elite level, and removing those keys should bring it back down.

Two tests currently start with World.Start(): the boss altar test and the creature rule health test. I read this as a way to get a clean state before the test runs, but it also hides what each test actually relies on. The altar test only needs altar gating and a spawned gd_king. Boss aspects could change what spawns or how it behaves, so I switch "boss_aspects" off at the start and back on at the end. The health test checks exact values, 20 and then 10 for a Boar. A random elite roll would multiply that health, so I set "elite_preset" to "Off" for its duration.

The elite test currently cleans up by setting "elite_chance" to 0. Elites are now controlled through "elite_preset", so the cleanup should put the preset back rather than touch a chance value. I restore "Normal", which I assume is the usual preset; the config defaults still need checking to confirm that. The health test restores "Normal" the same way, so the two stay consistent.

The new test covers world tiers. It turns on "elite_world_tiers", clears m_globalKeys, and records Elites.CurrentPlan().MaxLevel as the baseline. It then sets every key in ElitePresetRules.BossKeys through the routed "SetGlobalKey" RPC and expects the cap to go up. Finally it removes each key through "RemoveGlobalKey" and expects the cap to return exactly to the baseline. I set the keys through the RPC rather than editing m_globalKeys directly, because that follows the path the game takes when a boss dies.

There are two things I need to check. First, whether the routed RPC applies the key synchronously in the test harness; the assertions read the plan immediately, with no tick in between. Second, whether CurrentPlan recomputes from the current keys on every call or caches a result. The test assumes the cap depends only on the keys, so removal has to reverse setting exactly. A strict greater-than check is the right strength here, because it does not tie the test to the exact tier numbers.